The parameter of type `LogSigniature` is named `Owner` across the `Sign` methods and the `ObservableLogger` constructor. That reads like an owner object, when it is really a signature that carries a sender and a purpose. Rename it to `signature` everywhere so call sites and docs read correctly.

Today `ObservableLogger` takes a `LogSigniature` called `Owner`. Its throttled write callback uses `Owner.sender`, cast to `IOwner` or falling back to `IOwner.Fix`, and `Owner.Purpose` to build the " <- " log line. The same misleading capitalised name appears in `ITrack<TValue>.Sign` and its implementations on `Bus`, `Channel`, `TransitiveChannel` and `ListChannelSource`. The name suggests an `IOwner`, but the real owner is derived from the signature's sender, so the name hides that distinction. It also breaks the camelCase convention for parameters.

This is a pure rename, so I change the identifier only and leave every expression as it is. The sender fallbacks stay, the message format stays, and the call count reset stays. The interface and each implementation have to change together so the name matches everywhere. Named-argument callers using `Owner:` would break, so I should search for those. The odd `signiature` spelling is left as is. Existing logging tests should pass unchanged; a check that the logged text is still "Purpose <- value (n changes)" is enough.